The UI tests for the MC/AA setting screen, the portable setting screen and the adjustment screens each spell out the same steps by hand. They wait for the controller's connect request, wait for the menu button to enable, click it, and confirm the intercom-stop popup. The portable tests also keep their own copy of the "Back" check. These copies can drift apart, so a change to the entry or exit flow means editing several files. One shared way to enter a setting screen and to leave it is wanted, so the suites stay consistent.

Today the MC/AA tests open the screen in `Open`. It waits for "recv MC_CONNECT_REQ" with a 60000 ms timeout and waits up to 20000 ms for `buttonMC_AA_Setting` to enable. It then clicks the button, presses OK on "PopUpInCamStop" and waits in `Shown`. The portable tests repeat this with `buttonPortableSetting`. The adjustment tests repeat it with a `menuButton` parameter. `Back` is private in the MC/AA tests and hard-codes "FormMCAASetting". The portable tests have a near-identical private `Back(form, controller)` that checks "FormPortableSetting".

I will split the entry steps out of `Open` into an internal static `EnterSetting(controller, menuButton)`. It stops after the popup OK, so each caller keeps its own wait for its own form. `Open` here still calls `Shown`. The portable tests wait for `FormPortableSetting` and `Loaded`. The adjustment tests look for their form and then for "recv MODE_START_REQ mode=1". That is also why the helper returns nothing rather than a form. In the adjustment `Open`, the call has to stay inside the block where `AppCommon.IsEnableAdjustMode` is true, since the click now happens in the helper. I will make `Back` internal and derive the form name from `form.GetType().Name`. That only works if each screen's type name matches the name `Ui.OpenForm` looks up. It should for both forms, but it is worth confirming.

Putting the shared helpers on the MC/AA test class is the smallest step, as opposed to a new helper class. No new test is needed. The existing suites should pass unchanged: a test on each screen should still see the MODE_START_REQ mode=0 line after Back, with the main menu visible again and the setting form closed.